The attribute code compares and assigns skill types against raw casts such as zero and 999. This makes the "no skill" sentinel and the excluded "all skills" value hard to read and easy to get wrong. Use the game's named skill-type values instead, with behaviour unchanged.

Today the attribute mapping uses magic numbers in three places. The lookup that reports whether an attribute has a first skill checks FirstSkill against 0. CanBeAssigned rejects (Skills.SkillType)0 and (Skills.SkillType)999, along with the level skill and attribute types. The reset loop fills FirstSkill with (Skills.SkillType)0. The comment already explains that type 0 doubles as the "no skill" marker. The raw casts still hide that 0 and 999 are the enum's None and All members. A reader has to know the enum's values to follow the logic.

I'll replace each cast with Skills.SkillType.None or Skills.SkillType.All. I'm assuming those members carry exactly 0 and 999. That is worth confirming against the enum so that behaviour stays identical. The comparison against a bare 0 in the lookup also becomes a comparison against the named member. Nothing else needs to change. A test should pin down three things: after a reset every attribute reports no skill, None and All are never assignable, and ordinary skills still map as before.